The Meyton, DISAG and Quantum export tests cover only one contest. When two chosen contests have runs at the same start time, each contest should still get its own run file holding only its own starters. Nothing checks this today.

The Meyton export test runs MeytonExportDialog.Export on the single first contest. It then checks that 1.10.10_Durchgang1000.csv lists starters 3 and 4. The file name is built from a contest-derived prefix plus the start time. Two contests with a run at the same time would only stay apart through that prefix. If the exporter grouped by time alone, one run could overwrite or absorb the other, and a one-contest test would never notice.

So the fixture gets a second contest, CON_ID2, with starters 5 and 6 at 10:00. That is the same time as the first contest's last run. I pass both contest ids to Export as a list. I keep the existing check that the first file still holds exactly 3 and 4. I add a check that 2.10.10_Durchgang1000.csv holds exactly "Pistole5, Paul" and "Pistole6, Paul", in the quoted name form the Meyton rows already use. The DISAG and Quantum tests get the same second contest and a matching check on their own file names and formats.